The RetailCamControlPanel entity types, such as WidgetInstances, are still referenced under the old FensaTix.Database.RetailCamControlPanel namespace. The data layer now belongs under DataManagerAPI.Databases, so every consumer has to point at DataManagerAPI.Databases.RetailCamControlPanel for the solution to build cleanly against one source of these types. The dashboard controller's widget endpoints should keep accepting and returning the same widget data, only resolved from the new location.

Right now the dashboard controller imports FensaTix.Database.RetailCamControlPanel. It also spells out that namespace in full in three places: the local WidgetInstances built in SaveAsWidget, the List return type of GetCompanyWidgetList, and the return type of GetWidget. The SaveAsWidget parameter already uses Databases.RetailCamControlPanel.WidgetSaveVM, which resolves relative to the DataManagerAPI namespace the controller sits in. So the controller mixes two namespaces for what should be one model set. If the entities live under DataManagerAPI.Databases.RetailCamControlPanel, the old using and the fully qualified names no longer point at them.

I'll change the using directive and the three qualified references to DataManagerAPI.Databases.RetailCamControlPanel. I'll keep them fully qualified rather than dropping the prefix. The code probably qualified them to avoid ambiguity with some other WidgetInstances type, and this way nothing else that resolves names in the file changes. The other FensaTix usings, like FensaTix.v3.Domain.Services, stay as they are. The same one-line using swap goes into the repositories, services and domain objects that consume these types. One thing to check is that _dashboardManager's GetCompanyWidgetList and GetWidgetById now return the relocated type, or the return types won't match. Routes and action names stay unchanged, so a build plus a call to GetWidget and GetCompanyWidgetList should confirm the serialized shape is the same.